When the UI runs in a non-English language, the mobile-register button's localized caption no longer equals the English text "Mobile Setup". Because of that, the step that asks the user to confirm converting to a normal panel is skipped. The confirmation should appear in every language.

Right now the code decides whether we are in mobile-setup mode by comparing btnMobileRegister.Text with the hard-coded English literal "Mobile Setup". The button caption is probably set from localized resources elsewhere. Under another culture the comparison is then false, so the OK/Cancel prompt using INFORM_MSG_CONVERT_NORMAL_PANEL never shows, and the Cancel-returns-without-registering path is lost. The prompt itself already comes from m_oResourceManger.GetResourceString("GlobalConstants", ...). The simplest consistent fix is to compare against the same kind of lookup, under a MOBILE_SETUP key in GlobalConstants.

A cleaner design would track the mode in a field instead of reading the caption. That touches more code, though, and comparing resource to resource is enough as long as the caption is set from that same key. I still need to check that the key exists in every resource file and that it is the one used wherever the caption is assigned. A test should switch the culture and confirm that the prompt appears, and that Cancel skips registration.